A backup has no proper way to write its archive files. It should add the new backup set to the end of an existing single-file archive unless the user asks to initialize it; stripe files are always created fresh. A file that exists but is not a backup archive should give a clear error instead of being overwritten blindly. Mirror files must hold exactly what the primary holds. Headers must record the set's final state once it is complete. A failed backup must not leave a half-written set behind: files it created are removed, and an archive it appended to goes back to its former length.

Today ArchiveWriter only shares the write cache among a backup's streams and has Dispose. Nothing in it opens an archive file, decides whether to append, writes the archive or backup set header, or cleans up after a failure. The writer already carries state that this work needs: the archive header, the set position, the stream, the backup set header and its reference. I am adding the file lifecycle around that state, with a static Open as the way in.

Open appends only when initialize is false, the archive type is SingleFileOldFormat, and the file exists. Stripes are always created. When appending, I read the existing archive header through BackupArchiveScribe. If that read fails, I wrap the failure in a SQLsafeException that says the file is not a backup archive. I then record the file's original length and place the new set at the next sector-aligned offset after it. When creating, I build a fresh header from the archive version, type, stripe number, stripe children and stripe set, and the set starts right after the header bytes for that version. In both cases the set's position goes into the header's BackupSetPositions. BackupSetIndex is then simply the count of that table.

For mirrors I rely on the reworked DeviceStream. It repeats every write, position change, SetLength and Flush on each DeviceStack that has not failed. A failing mirror is skipped after that, unless failOnMirrorError makes its failure the device's failure. Writing each mirror separately from here would duplicate that logic. The catch is appending: a mirror must start from the same bytes as the primary, so I copy the primary over each mirror before opening it. The archive header is written at Open only for a new file. An existing archive keeps its old header until TrueUp.

WriteBackupSetHeader remembers the header and its data, stamps StartPosition, extends the stream if it is still shorter than the set position, and writes the header there. TrueUp writes the final header over the first one in the same place. The blocks follow it directly, so the final header must end where the first one did. If DataStartPosition moves, I throw instead of corrupting the blocks. TrueUp then writes the archive header at offset 0 with the set in its table, returns to the end of the stream and flushes. SetHeaderData lets the caller provide the final information blocks before TrueUp.

Discard undoes what this backup wrote. If the stream is open, it cuts the stream back to the original length when the backup appended. That cut goes through DeviceStream, so mirrors that are still working shrink with it. It then disposes the stream. When the backup created the file, Discard deletes every file it opened, mirrors included. Failures during cut-back or delete are logged with Logger.Warn rather than thrown, so they do not hide the original error. Open's own catch disposes the raw file and mirror streams when no DeviceStream was built yet, then calls Discard and rethrows. Close flushes and disposes normally.

Callers probably need to change so that they open one writer per stream, write the set header before the blocks, supply the final header data, call TrueUp and Close on success, and call Discard on failure. Those call sites still need a look. Tests should pin down several things. An append places the set at an aligned offset past the old end, and BackupSetIndex follows the table. Initialize and stripes produce fresh files. Mirrors are byte-identical to the primary after TrueUp. TrueUp leaves the blocks in place. Discard restores an appended archive to its original length, and it deletes created primary and mirror files.